Anti-aliased lines drawn into textures have a visible one-pixel gap just before the far endpoint, in both the mostly-horizontal and mostly-vertical cases. Lines should be continuous from start to end so the rendered strokes look correct.

This is Xiaolin Wu line drawing. Each endpoint, at xpxl1 and xpxl2 (or ypxl1 and ypxl2 in the steep branch), gets its own two coverage-weighted pixels. The main loop is meant to fill every column or row strictly between them, stepping intery or interx along the way. Right now the loop runs while x < xpxl2 - 1, so its last column is xpxl2 - 2. Column xpxl2 - 1 is never drawn, and the endpoint pixel sits alone one column past the end of the body. The steep branch has the same bound on points against ypxl2.

The fix is to loop while less than xpxl2 (and ypxl2), so the body reaches exactly up to the endpoint without drawing over it. I'll change both branches the same way. When the endpoints are adjacent or equal, the loop still does nothing, which is correct. A test should draw a short horizontal line and a short steep line into a texture. It should then check that every column or row from start to end has nonzero coverage, with no hole next to the far end.